When a property is edited in the property grid under Mono, the change handler gets the new value as the "old" value. Code that reacts to edits then cannot see what the value was before. The handler should get the real prior value, as it does on .NET.

Right now propertyGrid_PropertyValueChanged trusts e.OldValue. On Mono's grid, a user's edit raises the event with OldValue equal to e.ChangedItem.Value, so the old value is lost. The handler keeps oldCellInfo, a snapshot taken before the edit, so the real prior value can be read from there. When oldCellInfo is set and OldValue equals the item's current value, I replace e with new args built from that snapshot.

A grid item can be a nested property, for example a sub-property of one of the cell's properties. So I walk up the parents recursively until the parent is no longer a Property item, and read each descriptor in turn. I read from oldCellInfo.Clone() rather than the snapshot itself. That way, if an object value is put back into the live cell, it is not shared with the undo record.

One edge case: an edit that truly leaves the value unchanged also matches this check. That case is harmless, because the snapshot holds the same value.

The test helper has to stop faking the event with its own correct OldValue. It should go through the grid item's own SetValue, so Mono's behaviour is what gets exercised. The edits of 開始行番号 should run 2 and then -1, so the handler sees an earlier valid value that it may need.